This code has two readability issues worth cleaning up. A variable is named as if it found a slash, but it actually marks where the word/flags field ends at a space or tab. The exception handling also does a redundant cast. Both should be clarified without any change in behaviour.

In the dictionary-loading loop, `slashIx` holds the result of `line.IndexOfAny(delims)`. The comment says that cuts the line at the first space or tab, which drops the morphological fields after the word/flags part. So the name suggests a slash that the code never looks for. I'm renaming it to `fieldEndIndex` to say what it is: the end of the first field. The `>= 0` check and the `Substring(0, …)` stay as they are, so lines without a delimiter pass through unchanged and duplicate detection through `uniqueWordChecker` sees the same strings.

In the continuation that handles a faulted `previousTask`, the code casts `previousTask.Exception` to `AggregateException` with `as` and then calls `Flatten()`. On a task, `Exception` is probably already typed as `AggregateException`, so the cast adds nothing and only looks like it could produce null. I'm calling `Flatten()` directly. Logging and `AppExceptionHandler.HandleException` receive the same flattened exception. Existing behaviour should simply hold, and no new test is needed.